Inside the SelviNia namespaces, the bare name `Input` no longer reliably means Unity's legacy input class, so the mouse-position lookups in the UI link handler (and similar spots) break. These must keep reading the real mouse position so that clicking links in text still works.

The link handler calls `TMP_TextUtilities.FindIntersectingLink` with `Input.mousePosition`. It passes a null camera in one branch and `sceneCamera` in the other, and treats -1 as "no link under the pointer." The existing comment already says this relies on the legacy Input manager rather than on `eventData.position`. The trouble is name lookup. Code inside `namespace SelviNia.UI` probably now sees some other `Input` under the SelviNia namespaces before `UnityEngine.Input`, so the unqualified name stops resolving to Unity's class. I will write `UnityEngine.Input.mousePosition` in full.

I considered a file-level alias, or moving to the new Input System's pointer position. Both change more than needed. The input source should stay the same, so full qualification keeps behaviour identical and is unambiguous. The same fix is needed wherever bare `Input.mousePosition` appears under these namespaces, such as the panel drag clamp and the map editor's cell raycast. A test should check two things for both camera branches: hovering a link still returns its index, and empty space returns -1.